The outliner rows draw their kind glyphs and badges (warning, lock, pin, tag) from an icon set of their own, separate from the one the rest of the editor uses. The same object kind can therefore look different in the outliner than on the toolbar or in the tool palette: a video, a 3D model, a stroke, a flow box or an interactive control is drawn one way there and another way in the outliner. The outliner should show the same icons the app uses elsewhere, so users recognise each kind at a glance and the artwork lives in one place.

Today OutlinerRowViewModel takes every image from OutlinerIcons. That covers WarningIconData, LockedBadgeIconData, PinnedBadgeIconData and TagBadgeIconData, plus the IconFor switch that maps each ImageItemViewModel.BoardObjectKind to a glyph, including the open and closed folder glyphs chosen by isExpanded. That set duplicates artwork the app already has under Icons. Whenever one copy is redrawn, the outliner stops matching the toolbar, and a user comparing a toolbar button with an outliner row sees two different pictures for the same thing.

The fix is to point the row view model at the shared Icons set and pick the entry that already stands for each concept elsewhere. Where Icons has a name that maps directly, I keep it: Warning, LockClosed, Tag, Text, Note, Shape, Audio, Empty, Group, Table, Folder, FolderOpen and Image. For the rest I choose the icon the user already links with that kind of object. Pin becomes ToolbarPin, Video becomes ToolbarVideo, Stroke becomes ToolbarStroke, Model becomes ToolMesh, the Icon kind becomes ToolLibrary, FlowBox becomes ToolShapes, and Interactive and Gauge both become ToolbarCheck. Those are judgment calls, and they should be checked against what each toolbar or tool button actually does, so that the outliner doesn't suggest an action it doesn't perform.

I could instead keep OutlinerIcons and make its members forward to Icons. That leaves a layer of aliases that someone has to keep in step, and it hides which shared icon a row really uses. Referencing Icons directly makes the mapping visible in the one switch that decides it. Frame already shared the Group glyph and Gauge already shared the Interactive one. I keep both pairings as they are, now against the shared entries, so that change of source alters nothing for them.

For edge cases, the order of the switch arms still matters. The IsFolder guard comes before the Group arm and the discard falls through to Image, so unknown or unlisted kinds still get the image glyph. Folder kinds still swap between Folder and FolderOpen on isExpanded. IconFor returns a nullable ImageSource, but every arm yields a non-null entry as before. The badge properties keep their visibility logic exactly as it is: HasLockedBadge, HasPinnedBadge and HasTagBadge are untouched, and only the image source changes. The shared images are probably static and frozen as the old ones were, but that should be checked, because rows can be built and rendered across many items.

Beyond this file, I need to look for any other place that still uses OutlinerIcons, such as XAML templates or other outliner view models. If nothing does, the class and its resources can go. Every Icons member I name must also exist. ToolbarPin, ToolMesh, ToolLibrary, ToolShapes and ToolbarCheck especially need checking, since a missing one is a build error, or worse, a silently blank glyph if Icons resolves names at runtime.

A test should walk every BoardObjectKind through the row's icon, for folder kinds in both expanded states, and assert that the result is non-null and is the same instance as the matching Icons member. That fixes the mapping in place so it can't drift back to a separate set. A second check should confirm that the four badge icon properties return the shared Warning, LockClosed, ToolbarPin and Tag entries.